The in-app store screen has coin-pack offer buttons that do nothing when pressed: the 520-coin and 900-coin packs can't be bought and aren't reported to analytics. These buttons should start the matching purchase and record a per-level store event, like the existing cash offers do.

Each existing offer handler on InAppScreenHandler calls the matching InAppHandler purchase method and then sends a GA design event tagged with the player's level number, for example Offer5Selected with Purchase_Cash5 and "Store:Cash50000". The coin-pack buttons have no handler here, so pressing them does nothing. I want the 520-coin offer to call Purchase_Cash6 and log "Level<n>:Store:Coins520", and the 900-coin offer to call Purchase_Cash7 and log "Coins900". I'll copy the existing handler pattern rather than add a shared helper, so these stay consistent with the ones next to them. A third button in the same group gets an empty handler for now, probably so its message has a receiver. I'm not inventing a purchase for it.

The store tests expect that trying to buy Special4 without enough money suggests cash_pack_6 and logs "[GA] Level1:Store:Coins520". That means the event text must match exactly, and Purchase_Cash6 has to be the method that logs that pack id. I still need to check that InAppHandler has Purchase_Cash6 and Purchase_Cash7, and that the buttons send these message names.